Several generated `exec` statements break when the session ID is not a plain number. These include the paging queries for address location group members: first page, first, last, previous and next row. The session ID is pasted into the command text without quotes. A textual session identifier then produces invalid SQL and the stored procedure call fails.

The `@_SessionID` argument should reach the procedure as a proper string literal. When no session value exists, it should still be passed as NULL. The same fix is needed wherever model classes build these calls, so session-scoped queries work consistently across the application.

In this class, each query builder returns an `exec` string against `SysDataSP` with `@_SprocMode='AddressLocationGroupMembersManagementALL'`. Each one concatenates `Utils.GetSessionValue(Sessions.SessionID)` straight after `@_SessionID=`. That covers the paged version with `@_PageNo`/`@_PageSize` and the four navigation versions with `@_FirstRowID`, `@_LastRowID`, `@_PreviousRowID` and `@_NextRowID`. The same bare value is also used for `@_UserEntryID`. That one is probably numeric, so leaving it unquoted is fine. The session ID is not guaranteed to be numeric. Once it contains letters or dashes, the statement text stops parsing.

The cause is just missing literal delimiters around that one argument. I could hard-code `"'" + ... + "'"` at each call site. That would turn a missing session into the string `'null'` or `''` rather than a real NULL, which changes what the procedure receives. The nearby code already routes other values through `Utils.valNull`. That suggests a central helper is the right pattern here too. What I want is something that wraps a non-null value in single quotes and emits the value unquoted when it is null. I'll call it `Utils.SingleQuotesExceptNull` and wrap the existing `GetSessionValue` call with it.

I still need to check a few details. First, what `GetSessionValue` returns when the session key is absent: a C# null, an empty string, or the text "null". That decides whether the helper's null branch ever fires. Second, whether the helper should double any embedded apostrophes. A session identifier shouldn't contain one, but a stray quote would break the literal again. I'm leaving `@_UserEntryID`, `@_Search` (already handled by `valNull`), and the row/page numbers formatted with `CultureInfo.InvariantCulture` untouched.

This pattern is not local to this file. Many model classes build `exec`/`EXEC` strings with `@_SessionID=` followed by the raw session value. Examples include the `tbPickupProduct_Search`, `tbChatUserAttachment_Search` and `tbChatUserAttachmentType_Search` builders, the `spDataChangeRequestProcessingException_ALL` call, and several others keyed on `@_EmployeeFK`, `@_CreatedBy` or `@_UserFK`. All of them need the same wrapping. Otherwise some screens keep failing while others work. A project-wide search for `Sessions.SessionID` concatenations is the way to make sure none are missed.

A test should build each of these query strings with a textual session value set. It should assert that the output contains `@_SessionID='<value>'` with the quotes in place. A second case should clear the session value and assert the argument is rendered as an unquoted NULL rather than a quoted string. It would also be worth checking that the surrounding arguments in the first-row and paged variants come out unchanged. Examples are `@_UserEntryID`, `@_Search` and `@_FirstRowID`, or `@_PageNo` and `@_PageSize`, so the wrapping doesn't disturb comma placement.